The guild guard component no longer builds against the current Core library. The adventurer role and conduct archetype names it uses have changed there. Guards should again compile and spawn with the same makeup: tank, archer and a sword fighter, plus a watchful martial personality.

Today the guard setup picks from a role array of Tanque, Arquero and Guerrero from MochilaRules.RolAventurero. It also gets or adds OcioNpc with Vigia set, and gives PersonalidadNpc the ArquetipoConducta.Guardia archetype. Core has probably renamed these members, so the references break. The closest equivalents now appear to be Espadachin for the melee role and Marcial for the archetype. I'll swap those names in and keep the array order and the Vigia patrol untouched. I'll also add an alias binding Diario to PRIRONOR.Core.Diario, as I'm doing in other Gremio files, because the bare name probably resolves ambiguously now.

This is only renaming. It should not change behaviour, but two things still need a look. First, whether these enum values are persisted anywhere by name rather than by number. Second, whether Marcial carries the same conduct as the old guard archetype. A test should check that a spawned guard ends up with Vigia true, the Marcial archetype, and a role from the three-entry array.